The Android project's platform references to the `Android` namespace are easy to confuse with our own `MidaTo.Android` namespace. The build should keep binding every one of them to the real Android SDK types, with no ambiguity or accidental rebinding as the project grows.

This file lives in `namespace MidaTo.Android` and imports platform namespaces with plain `using Android.App;`, `Android.Gms.Location`, and so on. It also has an alias, `Geofence = Android.Gms.Location.Geofence`. Top-level using directives probably resolve these from the global namespace today. But inline references elsewhere, such as `Android.App.Application` inside `MidaTo.Geopositioning.Services`, bind against `MidaTo.Android` first, which breaks or misbinds them. One such case is the `ILocationListener` in `LocationServiceDroid`.

I could rename our namespace, but that touches every file and every consumer. Qualifying with `global::` is local and unambiguous, so I apply it to every using, static using and alias across the project, and to inline fully-qualified names. I leave the bare `using Android;` alone in this file and the others, although it probably deserves a second look. The behaviour is unchanged, so the test is simply that the Android project builds clean and resolves the same SDK types as before.